Every command the UI test host runs takes about five seconds, whether or not the app is doing anything. That makes the account test suite very slow. A command should come back as soon as the work it started has run out and the app has been quiet for a short while. Reading the screen with "show" changes nothing, so it should not wait at all. Also, pressing a button listed as "(disabled)" still fires its click, which no real platform allows, so tests cannot check that a disabled button does nothing.

After each command, Settle loops. Each pass sleeps 100 ms, then uses loop.Invoke to push pending appearing events on the UI thread. It keeps going while the UiLoop is Busy or LastWork is less than 300 ms old, with a cap of 5 seconds. The UiLoop thread sets LastWork after every item it runs, and Invoke, Post and Dispatch all add to the same queue. So Settle's own Invoke on each pass updates LastWork. With a 100 ms sleep and a 300 ms window, the quiet condition can never be met, and every command runs to the 5 second cap. The command itself, run through Invoke, has the same effect. The host is measuring its own activity, not the app's.

My fix is to tag each queued item with whether it is the app's work or the host's. Items queued through Post and Dispatch count as app work; Post covers async continuations on the synchronization context. DispatchDelayed goes through Dispatch, and the timer probably does too, so both count. Invoke is the host's path, and Send uses Invoke when called off the UI thread, so both count as host work. Only app items update LastWork. Busy stays as it is, counting everything in the queue and everything running, so Settle still waits while the command's own Invoke is still running. I considered keeping separate timestamps, or leaving the appearing pass out of Settle. But the loop has to run that pass, and one flag on each queue entry is the smallest change that keeps the existing FIFO order.

Once host work stops counting, a new problem shows up. If the app did nothing recently, LastWork is old, and Settle would stop after the first pass. Any continuation the command set off but has not posted yet would be missed, for example an await on a backend call followed by an alert. So I measure quietness from the later of LastWork and the moment Settle started, using a small Max helper. Every settling command then waits at least the 300 ms window, and longer if the app keeps posting work, still capped at 5 seconds.

"show" only reads the tree, so Settle takes a flag that lets the caller skip the quiet wait. The do-while still runs one pass, so "show" still sleeps 100 ms and delivers pending appearing events after its screen text has been built. That is cheap, and it keeps the page state current. Other commands settle and then append Show() as they do now.

Buttons are the second issue. The listing marks a disabled button with " (disabled)", but the action attached to it calls SendClicked without checking. I change the action to check IsEnabled when it is invoked, not when the tree is listed. The check then reflects the state at the moment of the press, even if the button changed state after the listing was built. A press on a disabled button becomes a no-op, and the caller sees the unchanged screen. ImageButton and other pressable views still need a look for the same issue.

Tests should pin down several things. A command against an idle app returns well under the 5 second cap, and "show" returns with no quiet wait. An alert that comes from asynchronous work after a press is still visible in the result of that press. The registration flow in the account tests relies on this. Finally, pressing a button while it shows as disabled fires nothing, so no alert and no page change.